The main menu has no way to change screen orientation and does not react when the device is turned. Players who hold the device upside down want a settings toggle that flips the view and is remembered between sessions. The menu buttons should also follow the device when it turns between landscape left and landscape right, and ignore flat orientations such as face-up. There should also be a photo button that saves a timestamped screenshot, shows it as a preview, and reports the capture once. The menu scene needs to be built with these pieces so they behave the same way in tests.

Today the menu builder adds the play and options buttons, sets up the slide, and calls BuildSettings on the canvas without using what it returns. There is no camera object in the menu at all. Nothing listens for device orientation, and nothing is hooked up to the Orientation child under settings. A saved orientation preference therefore cannot take effect in the menu, and turning the device leaves the buttons where they are. Everything missing lives in scene construction, so the fix is to wire existing components into the menu rather than write new logic.

For the orientation toggle I need a global event that the toggle fires and the camera listens to. I'll load the "Rotate" GlobalEvent asset next to ChangeChapter and expose it as a public static property, since other scenes will probably want it as well. I'll then build a "Main Camera" tagged MainCamera with a CameraRotation whose rotateEvent is keyed on Rotate and which has shouldSave set. That persists the choice; the tests use the PlayerPrefs key "PrefferedOrientation". The Orientation child gets a Toggle, a DeviceOrientationUIFlip with flipWithCamera false, and a click that calls InvokeGlobal on Rotate. This means BuildSettings's result has to be kept as a GameObject. Firing an event keeps the toggle decoupled from the camera, so I don't need a direct reference to it.

For the device turn, the Buttons object gets a DeviceOrientationUIFlip with flipWithDevice set. The canvas gets a DeviceOrientationDetection whose onDeviceOrientationChanged UnityEvent carries a persistent listener to the flip's Reset. Skipping face-up and similar orientations is the detector's job, and the test setup resets its static CurrentDeviceOrientation to LandscapeLeft so each test starts from the same state.

For the photo feature, I'll add a ScreenShotManager object and a ScreenShotCapture on the canvas's Photo child. Its imageToApply is an Image on Photo/Preview, it gets a fresh onPictureTaken event, and clicking the button calls TakePicture with "Capture" as the file prefix. Tests should pin down several things. A saved preference of 1 should start the camera at 180 degrees with the toggle on, and clicking should return it to 0 and save 0. LandscapeRight should flip the buttons to 180, face-up should leave the orientation unchanged, and LandscapeLeft should go back to 0. One Capture*.png file should appear with a date and hour stamp, the preview sprite should be set, and onPictureTaken should fire only once even when the manager's TakeScreenShot is called directly. That last check is probably meant to show that a bare manager screenshot doesn't trigger the capture's callback.